When an exported order file still lists a well as a planned point, but that well has since been marked as Fund, loading the file back must not change the Fund well's data. Today the planned point's data is dropped, except for its soil samples, which end up as extra sample records on the Fund well. The Fund well's soil samples should stay exactly as they were.

In the loader's branch that handles an incoming borehole row, the code already throws away some of the row's child data before saving. For a hydrogeological-test kind it deletes the GetBOREHOLL_PROBING_GIDRORows children. This is probably the path taken when a planned point in the file collides with a well that is now in the Fund. The row's SOIL_SAMPLE children are never dropped there, so they are saved and added to the real well. I will call DbHelper.DeleteRows(row.BOREHOLLRow.GetSOIL_SAMPLERows()) in that branch, after the kind-specific cleanup. Samples can belong to any well kind, so this cleanup should not sit inside the kind check. I considered filtering samples later, at save time, but that would split one rule, "drop the planned point's children", across two places. The static-sounding else branch still needs a look to see whether it has the same gap.

The existing round-trip test sets the well to Fund through uspFormularSetBorehollStatus, then re-imports the exported file and checks which well and OSB_IS_MAIN the result gets, for both fictive settings. I will count Main.SOIL_SAMPLE rows for wellId before the export and assert that the count is unchanged after the import. That shows the planned point's samples are not added to the Fund well in either case.